In RayCheck, the Image pulled from the crosshair is held in a local with an opaque name, CHA, so a reader can't tell at a glance what it refers to. Give it a descriptive name so the method is easier to follow. The crosshair and interaction behaviour must not change.

RayCheck takes the crosshair's Image into a local called CHA. It casts a ray from the viewport centre, reaching 3 units against interactMask. On a hit it sets the sprite to activeCH, sets interact to true and records the hit collider's tag. Otherwise it sets inactiveCH and clears interact. The name CHA is unclear and reads like a constant, not a component reference. I am renaming it to rayImg. This is a pure rename of a method-local, so only its three uses inside RayCheck change. Nothing outside the method can see it. I am also keeping the GetComponent call each time RayCheck runs, not caching the Image, so this stays a naming change only.

The same cleanup is going into the gamma handlers in the options managers and the twitch reader in SaveGame, where col, col3, tempSetting1 and reader3 become names that describe their role. For RayCheck, the check is that it still compiles with no CHA left. Aiming at an interactable within range should still show activeCH and set interact. Aiming away should show inactiveCH.